If a user denies the storage permission once, the next launch shows the warning that the permission is needed and then stays on the splash screen. The app never asks again, so the user cannot get past startup. After an earlier denial, the app should show the explanation and then ask for the permission again, so startup can continue once it is granted.

Right now, when WriteExternalStorage is not granted, startup branches on ShouldShowRequestPermissionRationale. If that returns true, the code only calls MessageBox.ShowWarningMessage with apiaccessneeded and does nothing more. The RequestPermissions call sits in the else branch. The rationale only shows up after a previous denial, so every launch after a "no" ends stuck on the splash screen. The startup tasks run only after permission is granted, and nothing in this path can grant it.

The fix is to drop the else so that RequestPermissions always runs when the permission is missing. The rationale becomes an extra step shown before the request, not a replacement for it. I am keeping the request the same: both read and write, with WRITE_EXTERNAL_STORAGE_REQUEST_CODE. The result handler still checks only the first entry, which is the read grant. I need to update the comment above the block, because it currently says nothing happens after the rationale. The request is called right after the warning is shown, so I should check how that warning and the system dialog appear together on screen.

The test should boot once and deny, then boot a second device on the same root. It should accept the rationale, then accept the permission dialog, and assert that the output contains "== MainActivity".